The world map offers no way back to the church. Players need a church entry they can use to return there. Tooltips should come from a prefab kept across scenes. A second state-change request while one is already in progress should be ignored instead of starting another transition.

Today ChangeState in GlobalSequenceController logs an error and returns only when the requested state is unknown. It goes ahead even if a transition is already running. With a new church entry on the world map, a quick double click, or a click landing during the fade, could start a second change on top of the first. The church's Use already checks IsStateChanging. Putting the same check in ChangeState guards every caller, so I add it after the unknown-state check and log a warning, since this is expected rather than broken. Tooltips stop being a component added to the global object. Instead I instantiate the "UI/GlobalTooltips" resource and mark it DontDestroyOnLoad so it lives across scenes. That prefab presumably carries the controller, which still needs a look.

Other places change too. LoadSceneController needs entries for the church, world map and rogue-like scenes. The world map creates the church location. Test reset should destroy lingering windows. A test should show that a ChangeState issued while IsStateChanging is true leaves the pending target unchanged. It should also show that the tooltips object survives a scene load.